The notification that the downloaded-builds list has changed is built in two places, once when a download finishes and once when a build is deleted. Each copy assembles its own message. I want a single place that produces this notification, so that both events send exactly the same message and future changes only need to be made once.

Right now, after a download completes, the `DownloadDone` handler on `_downloader` invokes `DownloadDone` with a `MessageType.DownloadedBuilds` message whose body is `GetDownloadedBuilds().Result`. The build-deletion method does the same thing after `File.Delete`, except that it awaits `GetDownloadedBuilds()`. This duplicates what `OnDownloadsChange` already does as a single helper for `DownloadsChange`. I'll add a matching private helper for the downloaded-builds message and call it from both places.

One tradeoff: the helper is synchronous and uses `.Result`, so the deletion path stops awaiting and blocks instead. The download-done callback already did this. That is probably acceptable if `GetDownloadedBuilds` has no context it could deadlock on, but it still needs a check. The deletion method keeps its return values, an empty string on success and the not-found message otherwise. A test should confirm that deleting an existing build and finishing a download each raise exactly one `DownloadedBuilds` message with the current list, and that a missing build raises none.